Every service method in the AppCode layer (relationService, RightService, the SMS, recording and user services) is marked to block JIT inlining, though none of them needs it. Remove that marking everywhere so these small methods behave like ordinary code and the noise goes away.

In relationService, AddTreeNode, DeleteNode and GetRelation each carry a fully qualified MethodImpl(NoInlining) attribute. Their bodies are trivial: the first two return true and GetRelation returns null. The same attribute sits on nearly every method in the neighbouring services, and in some files on constructors too. Nothing in these bodies depends on the call frame, which is what that attribute usually protects. So it only stops the JIT from inlining tiny methods and clutters the source. I am removing the attribute rather than trimming it to the short MethodImpl form, because the short form keeps the same effect.

In this file the attribute is written fully qualified, so there is no using directive to clean up here. Files that imported System.Runtime.CompilerServices only for this attribute lose that import as well. The return values and the comments stay as they are. Callers still have to null-check the result of GetRelation. Behaviour does not change, so the existing tests should keep asserting the same returns. Anything that relies on these frames showing up in stack traces or reflection still needs a look.